The registration form needs two behaviours guarded by tests. First, the "land area by owner" report must produce a workbook that is well-formed XML, or spreadsheet programs cannot open it. Second, when a parcel is registered again under another owner, its land-use records must move to that owner along with the parcel itself, so the two never disagree.

This test class already drives FrmDangKy through helpers such as OpenWithParcel, Open, AddOwner, AddParcel, Ui.Click and Written. The statistics button, xpButton15, writes a "TKDienTichTheoChu" file. Nothing yet checks that this file parses, and its lines begin with a blank. So the test reads the single written file, trims it, and loads it into an XmlDocument. Trimming lets the test accept that leading blank but still fail on any malformed markup. Loading the XML is a better check than comparing against a snapshot, because it pins down what a spreadsheet program actually needs and nothing more.

For the ownership move, I add owner An and parcel 3/45. Then I add owner Binh and register the same parcel again. Ma_CSD in THUADAT and MSChu in MucDichSuDung must then both equal Binh's key. The land-use check matters most, because an update that touches only THUADAT would leave MucDichSuDung with the old owner. No other file changes, so if the form does not already move the land-use row, this test should expose it.